A second disconnect request, or one made while the agent is Inactive, currently wipes out the disconnect that is already running. The in-flight request's later Close callbacks then complete nothing, so its caller never hears back. Separately, the agent can be moved to Completed and have its threads stopped when it is not completing, and one method silently swallows an exception it deliberately throws. Callers should get accurate completion and error reporting.

In Disconnect, a rejected request (a second one, or one made while Inactive) lands in the catch block. That block raises OnDown, completes the rejected request with the exception, and then sets DisconnectArgs to null unconditionally. If another disconnect is already running, DisconnectArgs holds that request, so clearing it leaves its Close callbacks nothing to complete. I clear the field only when it still holds this request, and I do the compare and clear under StateLock so the check and the write happen together. I prefer this to dropping the reset entirely, because a request that fails after it has been stored must still release its slot.

The stop-threads path under StateLock sets State to Completed and stops CheckThread no matter what the current state is. I return early unless State is Completing, so a repeat call, or one after a disconnect, cannot overwrite the state. Another method throws ex inside a try whose bare catch swallows everything. I change that catch to rethrow. Callers of that method probably need a look now that errors escape. Tests should check that a disconnect still completes when a second one is rejected partway through, and that the stop path does nothing outside Completing.